Several input-handling bugs need fixing, each with a test. On a machine up for more than about 24.9 days, the tick count goes negative, and a key held since then is no longer reported as held throughout. Unplugging a second keyboard after the first has already been unplugged throws, because the freed slot is left empty. In the input-configuration list, once the selection reaches the end of a page, the selected layout scrolls out of view or the wrong row is shown, and its button preview is wrong. All three break real cabinets and must behave correctly.

The hold check and the configuration screen's start-press handling appear to rely on a tick-count start time being positive. In UI_InputConfig the test is `startPressCount > 0`. After roughly 24.9 days the tick count wraps negative, so a real press looks like no press. The fix is to treat only zero as "not pressed", so `!= 0` in UI_InputConfig. The same probably applies to the hold start used by `KeyState.GetKey(..., allHold: true)`, which still needs a look. The test sets a negative start of -5000 on a held key and expects it still to count as held.

An unplugged keyboard slot in `InputDeviceList_KEYBOARD` is set to null rather than removed, so list positions stay stable. The loop in KeeperInput reads `.index` on every entry, so the next unplug hits a null entry and fails. I'll skip null entries there rather than compact the list, since other code relies on the slot positions. The test unplugs device 8 while slot 0 is already null and expects slot 1 to become null as well.

In UI_InputConfig's paging, the list only scrolls when `selection_Index > AppPar.MaxPerPage`. When the selection equals MaxPerPage, the list has not scrolled, so the selected entry sits off the page. Once it does scroll, the last row shows the entry before the selection. Changing the check to `>=` and adding one to the offset puts the selected entry in the bottom row. The preview check also compares the row index `i`, not the entry index `num3`, against the keyboard layout count, so it must use `num3`. For the test, I change each "A" mapping in layout 3 to H, set MaxPerPage to 3 and select entry 3. I then check that the bottom row is highlighted, shows "Keyboard Scheme 3" and previews `btn_H`. Moving one further, the rows should show Scheme 3 in the middle and "Back" at the bottom. Because the test changes the static MaxPerPage, HostTest must reset it to 10 before each test.